The scratch form can switch between run mode and edit mode only through its two buttons. The menu has Run and Edit Data items, but selecting them does nothing. Those menu items should switch modes exactly as the matching buttons do, so users get the same result from either control.

In the scratch form, butrun_Click sets mode to "run", changes the form's BackColor to PaleTurquoise and sets the label colours to black. butedit_Click sets mode to "edit", turns the background red and makes the labels white. Each handler is wired only to its own button. So the menu items RunToolStripMenuItem and EditDataToolStripMenuItem probably have no handler at all, or an empty one. Either way they do not change the mode.

The simplest fix is to add each menu item's Click event to the Handles clause of the existing handler. That gives one code path per mode, so the button and the menu item cannot drift apart. Writing separate handlers that call PerformClick, or copying the body, would add a second place to maintain. Neither handler uses sender, so sharing them is harmless. I still need to check whether the designer generated empty handlers for these menu items. If it did, I should remove them so nothing runs twice or confuses readers. A test should check that each menu item sets mode and the same colours as its button.